The stock integration feed returns inconsistent data. When paging through the latest movements, records that share a product code can come back in an unstable order, so pages may repeat or skip rows. The day-by-day movement aggregation also counts a movement stamped exactly at midnight in two consecutive days. Paging should be deterministic, and each movement should be counted in exactly one day.

The first query filters MovimentoProduto against data.ultimosRegistros, materializes with ToList, then orders only by CodigoProduto before Skip and Take of Infra.Constants.GetRegistro. Rows with the same product but a different CodigoGrupo or CodigoFilial have no defined relative order, so consecutive page requests can slice them differently. I'll add ThenBy on CodigoGrupo and then CodigoFilial. Those keys, plus the product, are among the fields the filter matches on. That should make the order stable enough for paging. If one product, group and branch combination could still return several rows, the date would be a further tiebreaker. The filter pins DataHoraMovimentoProduto to the last-record date, so that case probably doesn't happen. Paging in memory after ToList stays as it is; moving it into SQL is a separate concern.

The daily loop builds the window from data to dataFim = data.AddDays(1) with an inclusive upper bound. A movement at exactly dataFim therefore lands in both iterations. Making the upper comparison strict gives half-open intervals, so each instant belongs to exactly one day. The comment needs updating to match. Tests should cover a midnight-stamped movement appearing in only the later day, and two pages over same-product rows having no overlap.